The region tiling command in WallRegionTileCommand, together with its edge-section helper, uses meaningless local names such as region2, enumerator2, pceo, pceo2, edgeA, num, obj and edge2. This makes the corner-sharing logic in the tiling branch very hard to follow, and several comments already have to explain what those variables mean. I want the locals renamed so they say what they hold: the new board region, the section and region enumerators, the start, end and first corners, the chosen side line, and so on. Behaviour must stay exactly the same. Only readability and future maintenance should improve.

The method builds a new WallTileBoardRegion from the visible region's settings. It either makes that region the fill region or swaps it into CosmeticRegions at the same index. It then aligns tiles, invalidates the surface and returns a RegionFillCommand, wrapped in the cumulative command when edits were collected. Throughout this, the new region is called region2. Sitting next to the parameter region, that name reads like a second copy of the same thing rather than the replacement. I'll call it boardRegion, which also matches the parameter name of AddEdgeSections, so the call reads naturally.

In AddEdgeSections there are two nested enumerators, enumerator and enumerator2. They walk the board's sections and each EdgeSection's SectionRegions. sectionEnumerator and regionEnumerator describe them exactly.

The tiling branch is where the names hurt most. pceo carries the previous edge's end corner into the next iteration. pceo2 remembers the very first corner. On the pass where i equals count - 2, the end corner is set to that first corner so the outline closes. With pceo, pceo2, edgeA, p and p2 this has to be decoded from the comments. Renaming them to endCorner, firstCorner, startCorner, startPoint and endPoint makes the chain read directly. The start of each edge is the previous end, or a fresh corner on the first pass, and in that case it is also stored as firstCorner. The Line2D obj becomes line. I have to keep the declaration order and the null check exactly as they are. firstCorner is only assigned when endCorner is still null, and that logic depends on the variable holding the previous end, not a start. The existing comments stay valid after the rename.

In the other branch, num holds bounds.MinY, so minY. line2D is the chosen side of the bounds: the right vertical side for Flooring orientation, otherwise the bottom horizontal side. I'll call it side. edgeA2 and pceo3 become startCorner and endCorner, and edge2 becomes edge. These names reuse ones from the tiling branch. That is legal in C#: the two branches are sibling blocks, and neither the endCorner and firstCorner declared in the if block nor the line, edge and startCorner declared inside its for loop are in scope in the else block. Likewise edgeBorder2 can become edgeBorder. It is declared inside the else branch's nested if, and the tiling branch's edgeBorder is scoped to the if branch, so there is no shadowing conflict. Each rename should be checked against its enclosing scope so that no name clashes within overlapping scopes.

I'm deliberately not restructuring anything. Possible cleanups include turning the manual enumerators into foreach loops or extracting the corner-chaining logic. But this task is readability through naming only, and changing iteration or command ordering risks altering undo order. The order of Insert calls into the cumulative command matters, so it stays untouched.

No other files need to change, since every rename is local. Verification is mostly that the project compiles and that behaviour is identical. A test would pin down that applying the command to a fill region in Tiling orientation creates count - 1 edges whose last end corner is the same object as the first start corner. It would also check that Flooring orientation yields one edge on the right side, that other orientations yield one edge on the bottom side, and that undo restores the original region at the same list position.